The zone handling on the server carries bare magic numbers. There is a 96-metre reach used to decide which nearby player counts as present at a zone, and there are bitmasks 511 and 15 that trim fill and garden flags. These values are repeated across store, update and describe paths, so adding a fill or garden kind, or tuning the reach, means hunting down every copy and risking a mismatch. The same limits should be named once, next to the kinds they describe, and every place should use them. Log wording should read clearly about who made each change. Behaviour should not change.

Right now the code that picks a nearby player for a zone walks the peers and skips any without an id, any the zone does not see, and any not within 96f of the zone by `m_refPos.x` and `m_refPos.z`. Among the rest it keeps the ordinally smallest id. Separately, the store path masks `wanted.Fill` with 511 and `wanted.Garden` with 15 in two places: once when a new zone is put down and once when an existing zone is overwritten. `Shape` uses the same two literals to decide whether to mention filling and garden work in the change log.

The trouble is that 511 and 15 only stand for "all fill kinds" and "all garden kinds". They are nine bits and four bits, and nothing ties them to `FillKinds` or `GardenKinds`. If a kind is added there, these masks would quietly drop it on save and leave it out of the log. The 96f reach has the same problem: it is a tuning value buried in a loop. I want each of these to live beside the thing it describes: `FillKinds.All`, `GardenKinds.All` and `SortZone.NearReach`. Those files change too. The constants have to be defined with exactly the current values, 511, 15 and 96f. They also have to keep the same types, so `&=` on Fill and Garden still compiles and `Near` still takes a float.

I could have put private constants at the top of this class, but that only moves the duplication. The client side, and anything else that decodes zone records, probably masks these fields as well and would still hold its own copies. Putting the masks on the kind classes means whoever adds a kind updates the mask in the same place. The reach belongs on `SortZone` because `Near` is a zone concept. Other callers of `Near` that pass their own literal still need a look, to see whether they mean the same reach.

While I am in here, I am renaming the `out` local from `adminName` to `who` in the invite, strike, store and remove handlers. `Senders.FromAdmin` gives back a name whether or not the sender is an admin. Owners who are not admins also reach these handlers and appear in the "by …" log lines, so calling that value an admin name is misleading. It is only a local rename: the value passed to `Changed` is the same.

Edge cases are mostly about keeping values identical. If `FillKinds.All` were built from the kind flags and one were missing, it would come out smaller than 511. Saving would then drop bits that older records carry, and `Shape` would stop saying "filling" for zones that use only those bits. The same holds for garden and 15. I also must not change the ordinal tie-break or the `continue` conditions in the peer loop.

A test should check that `FillKinds.All == 511`, `GardenKinds.All == 15` and `SortZone.NearReach == 96f`. It should store a zone with Fill and Garden set to every bit and confirm that only the masked bits survive, both for a new zone and for an update. It should check that `Shape` mentions filling and garden work exactly when a masked bit is set. Finally, it should check that a peer at just under the reach is chosen and one just over is skipped, matching what the current 96f literal does.